In the family reload helper, the document returned by EditFamily is held in a variable named `emud`. The name says nothing about what it is, so readers have trouble following the transaction, the parameter add and remove, the LoadFamily call and the Close in the finally block. The variable should have a descriptive name so the code can be reviewed and maintained. Behaviour must stay exactly the same.

Today the method calls `family.Document.EditFamily(family)` and stores the result in `emud`. It null-checks it and opens a "Edit Family" transaction on it. Inside, it adds a throwaway boolean parameter named with a fresh GUID, commits, then removes that parameter in a second start and commit. After that it calls `LoadFamily(loadToDocument, defFamilyLoadOptions)` on it, and the finally block always calls `Close(false)` on it. What `emud` stands for is unclear. The surrounding comments already call it the family document, so `familyDocument` matches both the comments and Revit's own wording. I prefer that over something shorter like `doc`, which could be mixed up with `family.Document` or `loadToDocument`.

This is a pure rename. Every use inside the method has to change together: the null check, the Transaction constructor, both FamilyManager calls, the LoadFamily return and the Close in finally. The variable is local, so nothing outside the method is affected. I need to check that no other local in that scope is already called `familyDocument`. No logic, ordering or error handling changes, so the existing behaviour of the reload path should be enough as a test. It reloads into the target with overwrite options, and the temporary family document is closed without saving even when something throws.